Within some segment groups, segments come out in the wrong order. In SG06, for example, the transport movement segment (TMD) appears before the percentage details (PCD), but the message guide expects PCD first. Receivers validating against the guide may reject such messages, so each group should follow the specified segment sequence.

In SG06 the TMD property, Transportbewegung, is declared directly after Transporteinzelheiten (TDT) and before the Prozentangaben list of PCD. The writer and reader probably walk a group's properties by reflection in declaration order, so that order becomes the segment order, giving TDT, TMD, PCD. I want TDT, PCD, TMD. The simplest fix is to move the TMD declaration below the PCD list. An explicit ordering value on the Eancom attribute is the alternative, but it would mean touching every group class. Declaration order is not formally guaranteed by reflection, but the rest of the model probably relies on it already.

The same problem shows up in other groups. SG17 needs TDT and TMD moved below the NAD list. SG22 needs QTY moved below the MEA list. A test should serialize an SG06 holding TDT, PCD and TMD and check that they come out in that order. A second test should parse a message in that order and check that both PCD and TMD are populated rather than one being skipped.